When the grid interruption signal for the 6 A wrapper arrives as Interrupted twice in a row, the charge point's configured current limits are lost. After Continued, the station stays at the 6 A minimum instead of going back to its configured limits. Repeated telegrams must not change what gets restored.

Right now the Interrupted branch of the grid interruption switch copies _base.LoadCurrentLimits into _lastCurrentLimits every time it runs. It then sets the base limits to INTERRUPTION_CURRENT as the minimum, keeping the saved maximum. On a second Interrupted while already interrupted, the base limits already have the raised minimum, so the save overwrites the real configuration with it. Presumably Continued restores from _lastCurrentLimits, so the original minimum never comes back. Bus telegrams can repeat, so this is a real case.

The fix is to save the limits only on the transition into the interrupted state, when _interruptedGrid is still false, and to set the flag after that. I would rather guard on the existing flag than ignore repeated Interrupted calls entirely. The new limits and the setpoint adjustment after the save are simply reapplied, which does no harm. A test should start a 6 A wrapper with limits of 8 to 16 A, send Interrupted twice, then Continued, and check that the minimum is back to 8 A and the setpoint is restored.